When a user's first recorded stat is anything other than a connection, logon or bad logon, such as an upload, the user is created but that first event is not counted. Two uploads from a new name report one. Every event should count, including a user's first.

Right now, when the lookup gives index == -1, Add builds a fresh Stats and switches on the stat. Only "connection", "logon" and "badLogon" raise a counter. Anything else falls through the switch, and the user is added with all counters at zero, so that first event is lost. The comment above the block even describes this as intended. The test that expects uploads of 1 after two "upload" calls for bob pins down the undercount.

I could copy the whole counting switch for known users into the new-user branch. Instead, the default case adds newStat to Users, calls Add(username, stat) again and returns. The second call should find the user and count the stat the usual way. The return matters: without it, the user would be appended a second time. This relies on the lookup matching the name already stored on newStat, which I still need to check. I will reword the comment and rename the test, which should now expect uploads of 2.